In the tutorial page-grouping code, both branches (dump mode and normal mode) use a local dictionary named `stag` to track what has already been grouped. The name is unclear, and it hides that one branch tracks tutorial ids while the other tracks (tutorial, page) pairs. Give each tracker a name that says what it records. Keep the grouping behaviour exactly as it is.

When DumpTutorialData is non-null, the loop walks sourceList and records each TutId in a Dictionary<int, bool> the first time it appears. It then adds every item with that TutId as one page to tutPagesList. Otherwise it keys a Dictionary<(int tutId, int pageId), bool> on the pair and adds every item with that TutId and PageId. Both dictionaries are named `stag`. That is legal because each lives in its own block, but the name says nothing about what is stored. It also makes the two branches look alike when their keys differ.

I'll rename them to seenTutIds and seenPages so each name matches its key. I'm not switching to a HashSet, and I'm not replacing ContainsKey/Add with TryAdd. The job is readability, and a rename keeps behaviour unchanged. The nearby comment about sorting by ItemId says more than these lines visibly do, so it probably needs a separate look. Nothing outside these blocks refers to the locals. Any existing grouping test should pass unchanged: first-seen ordering, and one page per TutId or per (TutId, PageId) pair.